The shared helper code of the site ledger has become hard to read. Some comments describe things wrongly: the flag dictionary comment talks about a "field instance" although the flags are per thread, and one comment points at a fixed line number. Local names like `durum0`, `z`, `aw`, or `site` for what is really a unit row say nothing useful. `ArsaKontrol` returns a flag named `Tam`, which reads like the `Kayit.Tam` accessor. There are also redundant qualifiers and casts. Please tidy this up so the code reads clearly, without changing any behaviour.

The doc comment on `Bayrak` already says the flags are thread-specific ("Thread'e özgü"). The body comment, though, says the dictionary is created lazily "per field instance". That is misleading. For a per-thread field, lazy creation on first use is exactly what gives each thread its own dictionary, so the comment should say "per thread". I still need to confirm that `_bayraklar` carries the thread-static attribute. The assignment `_bayraklar = _bayraklar ?? new ...` is just a long way of writing `??=`, and the meaning is the same. The ordinal comparer stays, so flag names remain case-sensitive. The `System.` prefixes on `StringComparer`, `Func` and `Action` are noise, but dropping them only compiles if `System` is imported or implicitly available in this file. I need to check that.

In `BorcluKisi`, the `(long?)null` casts are unnecessary because the declared type `long?` target-types the conditional. This needs C# 9 or later, which I have to verify for this project. The fallback logic itself stays as it is: "malik" prefers the owner and every other tip prefers the occupant. The tuple element `Tam` in `ArsaKontrol` clashes visually with `Kayit.Tam`, so I rename it to `Tamam`. Tuple element names are fixed at compile time, so every caller that reads `.Tam` on that result has to be updated too. The compiler will flag those callers, and positional deconstruction is unaffected. I prefer a real rename to adding a comment, because the confusion happens at every place the result is used.

The same pass covers the sibling partial files. `durum0` becomes `eskiDurum`. `site` becomes `bolum` where it holds a `bagimsiz_bolum` row. `z` becomes `katilim` and `aw` becomes `oran`. The `Sd.` self-qualification inside `Sd` goes, and `tad` becomes `turAdi`. The "line 30" comment should say "above" instead, since line numbers go stale. `IsinmaSonucu` is currently split into an empty partial plus a positional partial, so I can fold it into one plain sealed record. The file summaries that no longer describe their contents get rewritten.

Nothing here should change behaviour, so tests should pin the existing behaviour. For `Bayrak`, the value set on one thread must not be visible on another, "X" and "x" must be distinct flags, and `Bayrakla` must restore the previous value even when the callback throws. For `BorcluKisi`, I need to cover both fallbacks and the case where both people are missing, which returns null. For `ArsaKontrol`, a set of shares summing to 1 should give `Tamam` true, and a short set should give false.